The data-access helper that every page uses has no consistent naming. The one database connection goes by several names depending on the page, and the command objects carry numbered or unclear names. One of them is even named after the reader type it produces. The alert helper has several differently named methods that all just show a message. This makes the settings page and its neighbours hard to read and easy to misuse. I want one name for the connection, names for commands and adapters that say what they serve, and a single way to show an alert. Page behaviour should not change.

The global settings page opens a `DataAccess` built from the application connection string. On load it closes and reopens `MyConnection`, then runs `MyCommand.ExecuteReader(CommandBehavior.CloseConnection)` and copies the first row into the text boxes. On save it fills the parameters of `Mycommand2`, from `@insScanTimeOutSec` through `@TimeServer` and `@ForceUserPasswordToBlock`. It calls `ExecuteNonQuery` and, if that returns zero or less, calls `Alerts.ShowMessage`. Nothing about this logic is wrong. The trouble is that the names tell a reader nothing. "MyCommand" and "Mycommand2", with their inconsistent casing, give no hint that one reads the global settings and the other updates them.

The inconsistency gets worse across the project. The same connection is `MyConnection` on this page, `SqlConnect` on the module page, and `eq` on the server page. The module-settings command is exposed as `SqlDataReader`, which shadows a framework type name and reads as if it were a reader. Other members are called `gb` and `MyDataAdapter5`. Alerts are raised through `ShowMessage`, `SetWebCommandResult` and `hn`, and it is unclear why these differ, since each call site just passes a string to display. The root cause is that `DataAccess` and `Alerts` have accumulated members with no shared convention, and every page copies whatever name it found.

I'll rename rather than add aliases. Keeping the old members as obsolete wrappers next to the new ones would leave three spellings of the same connection in the codebase indefinitely, which is the problem I'm trying to remove. The connection becomes `Connection`. Commands are named for what they serve: `GlobalSettingsCommand`, `GlobalSettingsUpdateCommand`, `ModuleSettingsCommand`, `ServerCommand`, `IgnoreListCommand` and `IgnoreListAdapter`. The alert methods collapse into `Alerts.Show`. That needs a look inside `Alerts`, to confirm the three old methods really behave the same before merging them. If one of them differs in how it writes the message out, I must keep that behaviour under the one method.

The page logic must stay exactly as it is. On this page that means the close-then-open sequence before each query and the reader still opened with `CommandBehavior.CloseConnection`. The threshold is still parsed with `Double.Parse` in the current culture, and the `<= 0` check still triggers the error alert. When the password box is empty, the page still keeps the existing value from the `PasswordSessionVariable` session entry. Otherwise it still encrypts the new one with `PasswordHelper`. I'm only changing which member names the calls go through, not the order or the conditions.

Since there are no compatibility aliases, every caller of the old names has to move in the same change, or the build breaks. That includes this page, the module page with its repeated help-text blocks, the server page, the ignore-list page, and probably more pages I still need to search for. `DataAccess` and `Alerts` themselves change too. On the server page, the connection and command are chosen through `StringDecoder` keys. I'll leave those arguments exactly as they are and rename only the member access.

For verification, a clean build is the first check, because any stale reference to an old name will fail to compile. After that, a test should load the global settings page and confirm the fields match the stored row. It should then save changes, confirm the update reaches the database, and confirm that an update affecting no rows shows the error alert. It should also confirm that saving with a blank password keeps the stored one. The module help text and the server lookup alerts should still display the same messages they did before.